In the generic finite state machine, the state registration method and the delegate-configuration helper use single-letter locals such as s, a and b. A reader has to trace each one back to its assignment to learn that it is the state's data record, the created action delegate, or the coroutine wrapper around that action. These names should say what they hold, so the code is easier to read and review. Behaviour must not change.

RegisterState looks up the StateData for stateVal in _cachedStates with TryGetValue. If there is none, it creates a new record and stores it. It then assigns StartState, UpdateState and EndState through ConfigureDelegate. Inside ConfigureDelegate, when T is Func<IEnumerator> but the reflected method does not return IEnumerator, the method is bound as an Action. That action is then wrapped in a lambda that calls DoActionCoroutine, and the lambda is returned cast to T. In both places the locals are called s, a and b, which tell the reader nothing. The comments around them carry all the meaning.

I will rename s to stateData, a to action and b to wrapper. Another option is to inline b and return the lambda cast directly, though C# does not allow as on a bare lambda, so it would first need an explicit Func<IEnumerator> cast. I will keep the separate local with a clear name, because it keeps the typed Func<IEnumerator> step visible before the as T cast. The name action shadows nothing that matters here, because the type Action is still referred to by its type name. I need to check that no other local or field in these scopes is already called stateData, action or wrapper. The lambda now captures action instead of a, and the captured value is the same.

Because these locals are private to their methods, nothing else needs to change. Existing behaviour tests should still pass without changes. It would be worth pinning down two cases. First, a state whose Start method returns void still runs through the coroutine wrapper. Second, registering a state a second time reuses the cached StateData entry.